At level 60 the level data breaks down. The count size comes out as 1×1, and the type-to-type capacity comes out as (1, 1, 1, 540), so the player gets a degenerate stage. Level 60 should instead give a normal layout, like the levels around it.

Other levels repeat in a regular way. The rules tests expect get_count_size(15, 3) to equal get_count_size(45, 3), and get_capa_typeTotype(16) to equal get_capa_typeTotype(46). Level 60 breaks from this. The current tests pin get_count_size(60, 3) at (1, 1) and get_capa_typeTotype(60) at (1, 1, 1, 540), which is the broken output. The cause is probably a range check or wrap in the level-data class that treats 60 as the edge of a table. That would send it to a fallback instead of a real entry, and the odd 540 looks like a leftover value from that path. The fix belongs in the level lookup itself, not in a special case just for 60.

The tests then pin the corrected values: (5, 3) for the count size and (5, 4, 4, 60) for the capacity. The other assertions should keep passing unchanged, including the life values for levels 1 and 45. Higher multiples of the cycle should probably get a look too, in case they fall into the same edge.